Several identifiers in the MeltaVio code carry spelling mistakes. In the main form, the counters that track how many save-project and open-project background operations have finished are named with "Theads" instead of "Threads". Elsewhere there are similar slips, such as "Sourze" for "Source" and "Tiele" for "Title". These names make the code harder to read and to search, and they invite the mistake being copied into new code. The wanted outcome is that these names are spelled correctly, with no change in how saving or opening a project behaves.

In this form, two private int fields, SaveProjectFinishedTheads and OpenProjectFinishedTheads, count completion callbacks. The save path resets the save counter to zero next to NumberOfSavedProjectThreads before it starts the tab-page reads. SaveProjectCommunicationFinished increments the counter and, once it reaches or passes NumberOfSavedProjectThreads, unhooks itself from each tab page's CommunicationFinished event. In that same branch it also resets OpenProjectFinishedTheads and NumberOfOpenedProjectThreads before calling InitializeComponent. OpenProjectCommunicationFinished works the same way against NumberOfOpenedProjectThreads. The logic is fine. Only the spelling is wrong, and it sits awkwardly next to the correctly spelled NumberOf...Threads fields it is compared with.

I plan a plain rename to SaveProjectFinishedThreads and OpenProjectFinishedThreads at every reference: the declarations, the reset before saving, the reset inside the save-finished handler, and the increment and greater-or-equal comparison in both handlers. I keep the comparisons, the reset order and the event unsubscription exactly as they are, so behaviour cannot shift. Because the fields are private, the compiler will catch any reference I miss, and nothing outside the class depends on the names. The IDE rename would probably do the same job, but I still want to check any other partial part of this class for references. The other typo fixes in this effort are local variables in other files, DeviceTypesSourzeList and the "...Tiele" labels, so they are just as contained.

No new test is strictly needed, since this is a rename and the build is the main check. If there is a test around project save and open, it should still confirm two things. The handlers detach from every tab page only after the expected number of completions. The open counter also starts from zero after a save finishes.